The SimTraffic helpers file does not compile. Its using list pulls in many namespaces the project either does not have or no longer needs. The static history records for actuated signals and CI controllers are tagged with SIM_HistoryRecordType members that the enum does not declare. Because of this, the SimTraffic helpers, and everything built on them, cannot build.

I want the file to compile against the types the project actually declares. The three history records should keep the same meaning: one record for an actuated node and one for a CI controller, used by both sigHist and gVirtHist.

The file sits in SynchroStudio.SimTraffic.Helpers and opens with a long block of using directives. These cover SynchroReport views, PHX, the SimTraffic algorithm, controls, graphics and recorded-messages libraries, several SynchroStudioCore algorithm and CorridorEval namespaces, SynchroStudioPresentation, the report engine, map constants and the canvas map controls. Below that it defines three static records. actuatedSigHist is a TActuatedHist tagged SIM_HistoryRecordType.actSigPhaseState. sigHist is a TActuatedCIHist tagged actSigPhaseStateCI, with fixed buffers of 32 phase states, 32 clocks, 8 ped calls and 32 phase calls. gVirtHist is another TActuatedCIHist with the same CI tag.

There are two problems. The enum member names do not resolve. As far as I can tell, SIM_HistoryRecordType names its entries SIM_ACTUATED_NODE_RECORD and SIM_CI_CONTROLLER_RECORD, so I will confirm that against the enum's declaration before relying on it. Many of the imported namespaces are probably not declared anywhere in the solution, and each one that is missing is a compile error of its own. I also see no sign that the remaining body of this file uses anything from them. That is worth checking by building after trimming.

The smallest correct fix is to map each tag to the enum member with the same meaning. The plain actuated record becomes SIM_ACTUATED_NODE_RECORD. Both CI records, sigHist and gVirtHist, become SIM_CI_CONTROLLER_RECORD so they stay on the same tag. One alternative is to add actSigPhaseState-style aliases to the enum. That would put two names on one value and keep the inconsistency alive, so I prefer renaming the uses. The unused usings I simply drop. I keep the ones the file still needs: the SimTraffic Helpers, Interfaces and Views namespaces, the SynchroStudioCore constants, interfaces, structs and support classes, DevExpress, BingMaps and the System aliases for Clipboard, DataFormats, File, Path and Registry. Shimming empty namespaces just to satisfy the directives would only hide the problem.

Removing the usings is not enough by itself. The helpers still reach members nobody declares. They read SimTraffic's files registry key and its current-file value through GrapHelpUnitUnit, so that partial class needs REGKEY_FILES_ST6 ("Files60") and REGKEY_FILES_CURRENT ("Current"). They also call the main window through CommonInterfacesInit.MainView for the network file's name and folder. That calls for an ISimMainView extending IMainView, with GetNetworkFileName and GetNetworkFilePath, in the SimTraffic Interfaces namespace. Any caller that used the old enum names elsewhere probably needs the same rename, and I should search for them.

There are a few things a test should pin down. actuatedSigHist carries SIM_ACTUATED_NODE_RECORD, and sigHist and gVirtHist both carry SIM_CI_CONTROLLER_RECORD. sigHist's arrays keep their lengths of 32, 32, 8 and 32. gVirtHist's arrays stay unset, exactly as its initializer leaves them today. Beyond that, the real check is that the project builds cleanly.